In the startup code's "-C" branch, the local variable that holds the event-table selection form is named CriaTEVmainForm. It is capitalised like a type and abbreviated differently from its class, unlike other locals in the project. It should follow the camelCase convention so the entry point reads consistently. Behaviour must not change.

When an argument starts with "-C", the entry point builds a CriaTabEvUnicaForm, runs it with Application.Run, and returns the form's IdTabelaEventosSelecionada as the process exit code. The local holding that form is called CriaTEVmainForm. The PascalCase start makes it look like a type or member. The "TEVmain" abbreviation also hides which class it is. I'm renaming it to criaTabEvUnicaForm, which is the class name in camelCase, so the link between them is obvious. I'm doing the same kind of cleanup elsewhere, for example lowering the foreach variable IdAdicional to idAdicional.

This is a local-only rename, with three references in one block: the declaration, the Application.Run call, and the return. Nothing outside the method can see it. The "-P" branch and the argument parsing stay as they are. The exit-code comment is still correct. No new test is needed. A quick run with "-C" should confirm it builds and the exit code still equals the selected table id.